Weapon code names gun types through several enums that do not agree. The multiplayer launcher also treats rifles, not handguns, as the handgun slot. I want one gun-type classification used everywhere, so handguns fill the handgun slot and every other gun fills the other slot. The launcher must split guns the same way the network weapon data does.

Right now the launcher checks for the handgun in two places. One is the loop over Global.mWeapons that builds the per-slot data from NetWeaponData. The other is where the chosen gun is stored in PlayerData.m_curMulityUsedHandgun. Both compare mGunType against eGunType.EGunType_Rifles, even though the branch is marked 手枪 and writes the handgun field. Other places check the same type under different names. NetWeaponData uses GUNTYPE.GUN_PISTOL, BattleView uses GunType.Gun_Hand, and MonsterAi uses GUN_TYPE.GUN_TYPE_PISTOL. With structWeapon.mGunType typed as the shared GUN_TYPE enum, the right comparison is GUN_TYPE.GUN_TYPE_HANDGUN, which is value 0 in weapon.xml.

Adding an alias for EGunType_Rifles would keep the wrong meaning alive, so I'm not doing that. GUN_TYPE_RIFLE is its own value, which means rifles now correctly fall into the non-handgun branch. The else-if keeps its != test, so it stays the exact complement of the first branch. The other callers in NetWeaponData, BattleView and MonsterAi switch to the same enum at the same time. Any remaining references to the old enums elsewhere still need a look. A test should check two things. First, a handgun lands in m_curMulityUsedHandgun and a rifle does not. Second, the launcher's split matches NetWeaponData's handgun and other-gun lists.